The job search box and the diagram "open" action can each crash the form. Typing in the job search box throws as soon as the job grid contains a row with no Description, such as a blank spacer row. Double-clicking the diagram grid with nothing selected throws when it tries to open the diagram URL. Searching should treat a missing description as empty text that never matches. Opening a diagram with no row selected should do nothing. Users should get no exception in either case.

In tbSearchJob_TextChanged, the handler first copies every row's Description into strItems for AutoSearch. It then walks the rows again and selects the one whose Description equals tbSearchJob.Text. Both loops call Value.ToString() directly, so a row whose Description cell is null throws a NullReferenceException. The summary says PopJobList always sets index 2, but a blank spacer row breaks that assumption. For the autocomplete list I'll use Convert.ToString, which turns null into an empty string, so strItems keeps one entry per row and the indices still line up with the grid. In the matching loop I'll add an explicit null check before the comparison. An empty search text could otherwise match a blank row through Convert.ToString, which would select and scroll to a spacer, and that is not wanted. I'll rewrite the doc comment to describe the new behaviour.

btOpenDiagram_Click reads SelectedRows[0] without checking. The comment already admits that a double-click can reach it with no selection, even though the button is only enabled while there is one. An early return when dgvDiagram.SelectedRows.Count is zero is the smallest fix. It also keeps the enable/disable logic as it is. The URL cell itself could still be null for a selected row. I'm not changing that here, and it probably deserves a look separately.

Tests should check three things. The search handler must not throw when a row has a null Description, and it must not select that row for any text, including empty text. A normal exact match must still select and scroll to the right row. Calling the open handler with no selection must return without showing fCarQuestWeb.